The database layer has accumulated local variable names that are misspelled, meaningless or misleading. Examples are LSetware for the SET clause being built, LResctrictions for the schema restrictions, and LTable/LTable2 for the table-info list and its elements. There is also a connection-close path that reads the database name into a variable and never uses it. These make the code harder to read and review. The cleanup should give these locals clear, correctly spelled names and drop the dead local. Generated SQL, schema queries and every other behaviour must stay exactly as they are.

This is a readability pass, not a behaviour fix. In the method that builds the UPDATE … SET … WHERE EXISTS statement, the StringBuilder that collects one "col = (first-row subselect) ," fragment per update column is called LSetware. That name reads as nonsense, and I want LSetClause, because that is exactly what it holds before StringUtils.RemoveLastChar strips the trailing comma. In the column-schema lookup, the restrictions array passed to m_Connection.GetSchema with SCHEMA_COLUMNS is spelled LResctrictions. It becomes LRestrictions. The Oracle branch keeping two entries (owner, table) and the other branch keeping four (catalog, schema, table, column, with nulls) stay untouched. In GetTables, LTable holds a List<TableInfo> and LTable2 is the loop element. I rename these to LTableInfos and LTableInfo so the plural/singular relationship is obvious and nothing suggests a DBTable. LTableDB, which really is a DBTable, keeps its name.

In the close path, "string name = m_Connection.Database;" assigns a local that nothing reads. I could leave it, but it is dead code that a compiler warning probably flags, so I delete it. My one concern is whether reading Database has a side effect or could throw on some provider. Since the result was discarded, removing it should only make closing less likely to fail. RollbackTransaction still runs first, as the comment says.

I keep the existing L-prefix naming convention instead of switching to plain camelCase in this file, because everything around these locals uses it and a mixed style would be worse than the original names. The same style of cleanup goes through related files: the column-containment check, the CSV-to-temporary-table filler, and the null-parameter command rewriter all get descriptive local names. The rewriter also loses a redundant DbTransaction cast. All of these are renames of locals or private fields, so no callers outside their classes need updating. I should still build the whole project to confirm nothing else referenced them, for example through reflection or string names, which is unlikely for locals.

For verification, tests should pin the exact SQL text produced by the update-from-source builder for a couple of key and update column sets, including the trailing-comma removal. The GetSchema restriction arrays for Oracle and non-Oracle should be unchanged. GetTables should return the same names and TableType values, and should still skip tables whose columns cannot be read.